The network settings data source still uses the old device type and model names to decide which fields to show. The rest of the view models now know devices as DWR, RMU, BC and PB, so these checks no longer line up with the device list the network settings page is built from. The IP address, the subnet mask, the network and IP modes, and the Dante main and sub fields should appear for the right devices again. Every receiver should show its network details, not only one hardware model. Without this, the page shows blanks or placeholder text for devices that have real values.

Today the IP address getter returns `IPAddress.ToString()` only when `DeviceType` is Transmitter, PortableTransmitter, Receiver or PortableBaseUnit, and an empty string for anything else. The subnet mask getter keys on `DeviceModel`. LP1S_BLC_2 reads `SubnetMask`, PADC10 reads `BCSubnetMask`, and every other model gets the fixed text. The network mode, IP mode and the six Dante getters (main and sub IP mode, address and subnet mask) also return real values only for LP1S_BLC_2.

The other view models now speak of DWR, RMU, BC and PB. The index mapping and its reverse use these four and nothing else, and the page that builds this source sorts devices by the same four types. This file is out of step with them. It tests type names the rest of the code no longer uses, and it gates its richer fields on specific hardware models rather than on the kind of device.

My fix is to make the address check the four current types, RMU, BC, DWR and PB. This matches the set the index mapping accepts. For the subnet mask I switch from model to type: DWR reads `SubnetMask` and BC reads `BCSubnetMask`. The network mode, IP mode and Dante getters then gate on DWR. I could keep model checks and just update the model names, but that ties the page to particular hardware variants and would need more edits each time a new DWR or BC model appears. Checking the type follows how the page already groups devices. It also means one condition describes the whole family.

There are edge cases. The set of types that show an address changes, and so does its meaning, so I should confirm that an RMU or BC really carries a usable `IPAddress` and not a default. The version info source keeps `IPAddress.None` for unused entries, so null is probably not the risk there, but this class still needs a look. Moving from model to type widens the Dante and mode getters to every DWR device. I need to check that `NetworkMode`, `IPMode` and the Dante fields hold meaningful values for every DWR, not just the one model, or the page will show defaults as if they were real. Unknown and other types still fall through to the existing empty string or fixed text.

Several comments still describe the old logic: "only these two models" and "only for the LP1S_BLC_2 model". They should be reworded to speak of device types so they don't mislead. I have not yet checked other code that still compares against the old enum names, such as other data sources or the version info address check.

A test should build the source for each of DWR, RMU, BC and PB and check that the address string comes back. It should also check that Unknown gives an empty string. For the subnet mask it should pin down three cases: DWR returns `SubnetMask`, BC returns `BCSubnetMask`, and any other type gets the fixed text. It should also show that the network mode, IP mode and Dante getters return real values for DWR whatever its model, and the fallback for RMU, BC and PB.